Under Mono, the modal progress dialog that runs the background worker ends with a Cancel result even when the work succeeds. The caller then treats a finished job as cancelled. The dialog should report the result it actually set, on Mono as it does on Windows.

Right now BackWarker_RunWorkerCompleted sets this.DialogResult while handling the worker's result. It may also show an information MessageBox. Only after that does it set _allowFormClose and call Close. On Windows, setting DialogResult just marks the modal loop to end, so the late flag is fine. Mono is different: it raises the closing events as soon as DialogResult is set on a modal form. At that moment _allowFormClose is still false, so OnClosing refuses the close. Mono then turns the refused close into Cancel, and ShowDialog in Run returns Cancel.

The fix is to set _allowFormClose at the very top of the completed handler, before any DialogResult is assigned, and keep the Close call at the end. I'd rather move the flag than special-case Mono inside OnClosing. OnClosing should still stop the user from closing the form while the worker runs. Once the worker has completed there is nothing left to protect, so setting the flag early loses nothing.

The MessageBox that may appear before Close now shows while closes are already allowed. That is harmless, because the form is about to close anyway. A test should show the form modally, let the worker finish, and check that Run returns the DialogResult chosen in the switch rather than Cancel. It should also answer any message box that comes up during the run.